UI Automation clients cannot scroll the grid's rows area through the standard Scroll pattern. When a screen reader or test tool asks for a small vertical increment on the row/column intersection area, the rows should move down one line. Today the request either goes to the wrong axis or moves in the opposite direction. Scrolling by line, page or percent should move the row and column scroll regions in the expected direction, so that assistive technology and automated UI tests can navigate large grids reliably.

The scroll provider for the rows area converts generic ScrollBarAction values into grid-specific actions. GetRowScrollAction maps LineFirst to LineDown and LineLast to LineUp, and PageFirst to PageDown and PageLast to PageUp. GetColScrollAction reverses Left and Right in the same way. On top of that, Scroll sends the horizontal action to the row region and the vertical action to the column region. These two faults do not cancel each other. A vertical SmallIncrement reaches the column scroll region and is then inverted there as well. The mapping cases for the first and last ends (Top, Bottom, Right) already match their names, so only the line and page cases need to be swapped.

I will take the direct fix: swap the line and page cases in both mapping methods, and pass verticalScrollBarAction to GetRowScrollAction and horizontalScrollBarAction to GetColScrollAction. I could leave Scroll as it is and invert the meaning somewhere upstream, but that would keep the names misleading. The provider also has to be reachable. The UIA pattern id enum needs a ScrollPatternId with the standard value 10004. The intersection element's provider needs to return its ScrollProvider for that id and pass any other id to the base class.

A test should show a grid with enough rows to scroll, around 50, and get the scroll pattern from the RowColRegionIntersectionUIElement. It should assert that the area is VerticallyScrollable and that a SmallIncrement with NoAmount horizontally leaves ScrollPosition at 1. It should then call SetScrollPercent with -1 horizontally and 0 vertically and check that the position returns to 0. SetScrollPercent probably goes through a different path, so it still needs a look to confirm that it resolves to the top.